Several things in the report window misbehave. The progress bar jumps toward 99% almost at once, because each update is added on top of what is already shown. Saving after loading a report file writes the report that existed at startup, not the loaded one. Warnings from validation are added from background threads, and this can crash collection. After collection or a load, the start page or the warnings tab can end up selected instead of a real report tab, and a load can wipe the start page. The server-components tab stays empty after a load. The firewall step shows the .NET status messages. All of these should work correctly.

The collector branches share one `progress` integer. Each branch bumps it with `+=` and reports the running total. The progress handler then adds `e.ProgressPercentage` to `this.Window.progress.Percent`, so a total of 40 shown over 30 gives 70. Two reports in a row already overshoot, and the clamp at 99 hides it. The bar climbs to 99 long before the work is done. The `+=` is also a plain read-modify-write on a variable that several workers touch. I will make each increment `Interlocked.Add`. In the handler I will take the larger of the reported total and `DisplayVM.Percent`, which is the value `SetProgress` writes. That way a late or out-of-order report never moves the bar backwards, and nothing is added twice. The cap at 99 stays, so only the completion handler shows 100. `ReportProgress(progress)` still reads the field after the add, so a branch may report a total that already includes another branch's share. Because the handler takes the maximum, this does no harm.

Saving uses a `report` local that the constructor captures from `RVM.Report` once. A load replaces `RVM.Report`, so the save handler keeps writing the old object. The comment near the top already says later handlers resolve the report again on each use, and this is the one place that does not. I will drop the local and pass `RVM.Report` to both `XmlReport.CreateReport` calls. I will not re-capture it when a load happens, because that would be a second source of truth.

Each sub-collector calls `warningVM.AddRange(...)` or `Add` from inside the worker's DoWork delegate. The warnings list probably backs the bound warnings view, so changing it off the UI thread is likely what throws. I will wrap each call in `window.Dispatcher.Invoke`. I use `Invoke` rather than `BeginInvoke` so the warnings are in place before `stop = true` lets the branch move on. Because `Select` is lazy, the `Validate()` calls now run on the UI thread. They are small per-item checks, so I accept that. `Invoke` would block if the UI thread ever waited on these workers. I should check that nothing does.

The tab handling has a new start page to account for. After collection, the first enabled visible tab is picked, and that can be the start page or the warnings tab. I will exclude both. On load, the loop that resets tab contents, the first-enabled-tab loop and the final `FirstOrDefault` all have to skip `StartTab`. Otherwise the start page gets emptied or selected. The load path also picks tabs before they are enabled, so I will call `SetEnabledTab(true)` before the `SelectedIndex = -1` reset. The load path never gave `ServCompTab` a view, so I will create `OS_ServerComponents` with the other OS views. That also makes the old comment saying server components get no view out of date.

The firewall container reuses the Microsoft.NET start, progress and done texts, so I will give it firewall wording. Other files change alongside this one. `ClearReport` and `UpdateReportClick` now leave the start page alone, the routed commands get real instances, and `GetID` is read from the settings file. Those fit together with the tab exclusions here.

Tests should cover these points. Progress must never decrease and must stay at or below 99 until completion, even when reports arrive out of order. Saving after a load must write the loaded report. Warnings added from workers must not raise cross-thread errors. After both collection and a load, the selected tab must be neither the start page nor the warnings tab, and the start page content must survive. A loaded report with OS data must fill the server-components tab. The firewall status text must mention the firewall.